The Czech warning about the medium temperature exceeding a component's maximum operating temperature reads wrongly. The component name sits directly against "součásti" with only a stray closing apostrophe, so it does not appear as a quoted name. It should be properly quoted, like the other language versions.

BetriebstemperaturUeberschritten builds its Czech message from a format string in which the first placeholder follows "součásti" with no space and no opening quote, but is followed by a closing apostrophe. Whatever bauteil holds is glued to the word and left half-quoted. The fix is to put a space and an opening apostrophe before {0}. That keeps the single quotes the string already uses instead of switching to double quotes. The Portuguese version of the same method probably has a similar flaw: an opening double quote with no closing one after {bauteil}. It needs the matching quote added too.

The second argument, "Vyměňte výrobek.", is passed extra format arguments it never uses. That is harmless, so I leave it alone. A test should call the method with a sample component name and check that the text contains "součásti '<name>' (max.". A similar test for Portuguese should check for the name in double quotes.